The proxy wrappers that turn flag bits into PowerShell switches are hard to read. Every conditional argument carries an explicit nullable-bool cast on its null branch, which makes the call lines very long and hides which bit maps to which switch. I want these call sites written plainly. Behaviour must stay exactly the same: a set bit sends the switch as true, and a clear bit leaves it out.

In this method each switch argument to BuildStartCommand has the form "(flag & commandSwitches) > 0 ? true : (Nullable<bool>)null". A set bit gives true and a clear bit gives null, never false. Per the comment, commandSwitches = 5 sends RunOnce and Full and omits the rest. The cast exists only because "true : null" has no natural type. But each argument is named and bound to a bool? parameter, so the compiler can type the conditional from that parameter. I plan to drop the cast and write "? true : null". This probably depends on target-typed conditional expressions being available. Before I rely on that, I need to check the project's language version. If it is too old, every one of these conditional call sites stops compiling.

The same pattern appears in sibling proxies, and they should move together. There are positional bool? arguments in the dedupe-style Start and Start_InfiniteVolume. There are DefaultServer and DisablePathValidation, where the inner (Nullable<bool>) wrapper can go. There are the vfiler calls, which also carry redundant casts on plain reference arguments. Overloads are the risk. If any BuildStartCommand or BuildAddCommand has a competing overload, target typing could bind differently or become ambiguous, so each target needs a check. A test should pin the emitted parameters for a mixed mask such as 5: the set bits appear as true, the clear bits are absent (not false), and zero sends no switches.